The settings data-model code that converts wipe steps to and from stored nodes carries needless clutter: a redundant null cast and a temporary variable that is returned straight away. It should be tidied for readability, with behaviour left exactly as it is.

When a wipe step is saved as a node, `Pattern` is set through a conditional: random steps get null, and other steps get a `Binary` built from the `PatternWipeStep` pattern. The null branch is cast to `(Binary)null`. That cast is not needed. The other branch already has type `Binary`, so the literal null converts to it and the whole expression is typed the same way without it. When a node is loaded and `IsRandom` is set, the code creates a `RandomSequenceWipeStep` in a local `result` and returns it on the next line. Returning the new object directly reads better.

Neither edit changes what is stored or returned. A test that saves and reloads one random step and one pattern step, and checks the step type and the pattern bytes, should pass unchanged. I'm doing a similar tidy-up in the settings-group lookup, where a predicate variable is inlined into the `Find` call.